Two parsing problems need fixing. First, a meta bitstream's AddToCrc flag is decided by the "endianess" attribute rather than "calcCrc", so CRC membership follows the wrong setting. Second, when a parameter is filled from record data, bit lengths between 9 and 15 or between 17 and 31 leave TheValue untouched. Both flags and values must come out correctly.

The AddToCrc decision reads the XPath held in XmlAttributeCalcCrcName, and that constant points at "./@endianess". Its doc comment describes it the same way. So whatever endianness a bitstream declares ends up deciding whether it counts toward the CRC, and a missing or non-boolean value falls back to true. The fix is to point the constant at "./@calcCrc" and correct the comment. The fallback to true for non-bool strings stays as it is. In the existing load test I want to check the flag directly: the SIL_COMP stream should report AddToCrc true and the NONE stream false. That test probably relies on the sample XML carrying calcCrc attributes, so I still need to check the sample.

For the value path, the code only copies tmpValue into TheValue when TheBitLength <= 8. Lengths 16 and 32 are handled elsewhere, so every other width is silently dropped. That is a gap, not a design choice. I'd rather invert the condition so that everything except 16 and 32 keeps the bits as read, instead of adding more ranges. That also covers lengths above 32. The endianness remark in the comment stays, because Endianness is still not consulted here. A test should turn the 16-bit P_Time into a 12-bit one, place it at a bit address, run SetValueByRecordData over the record, and expect 0x412.